When loading a list item into the edit controls fails partway, the next switch writes those half-filled controls back into the previously active item, corrupting it. Likewise, if saving the item being left fails, the switch still overwrites the unsaved edits with the new item. Neither should lose or corrupt data.

Right now m_oActLstItem is assigned only after a load succeeds. The existing comment treats it as intended that after an exception it still points to the previous item. But the exception can come after some controls already hold the new item's data. On the next selection change, SaveItem(m_oActLstItem) then writes that mix into the old item. The fix is to set m_oActLstItem to null in the catch block, right after the message, and to rewrite the comment to match. A null active item should skip the save, and the call site is probably already guarded by a null check, but I still need to confirm that. I prefer clearing it over retrying or restoring the controls, because a partial load leaves nothing trustworthy to save.

The second problem is that the switch ignores the result of SaveItem. SaveItem appears to return bool, which I should verify. If it fails, I return before the new item's sequence ID is handled and before the controls are overwritten, so the user keeps their edits. Tests should cover three cases: after a load throws, switching does not change the earlier item; a failing save aborts the switch and leaves the controls untouched; a successful save still switches normally.